The -driverLibraryLocation option should accept a remote file as well as a local one. Right now its value is always treated as a local path, so a URL can't be used. This blocks driver install and the driver restore settings from pulling a driver library from a remote location.

Both consumers of -driverLibraryLocation read it through ArgumentValidator.GetFullPath. That resolves the value as a local file path. A URI passed there is probably mangled into a bogus local path before DriverInstallConsole wraps it in new Uri(cab). I'll add a separate reader for this option and leave GetFullPath alone, since other file and folder options still want strict local paths. The new reader trims the value and passes it to FilePathUtility.ValidateFilePath. It returns the embedded path, which I expect to be the full local path or the absolute URI. It returns null when the option is absent. Both call sites need switching: the DriverInstall command and the settings operation.

I still need to check how ValidateFilePath handles a malformed value, because I ignore its other outputs. I'm also moving CliLog initialization: it starts with no log file and picks up the -outputLog path only after ArgumentValidator.Validate passes.

Tests should cover four cases:
- a relative local path resolves to a full path
- an http(s) URI comes back unchanged and absolute
- surrounding whitespace is trimmed
- a missing option returns null